Enabling or disabling a component or GameObject through the null-tolerant utility helper requires a static-call form. That is clumsy next to Unity's own instance-style calls. Callers should be able to invoke the safe enable helper directly on a MonoBehaviour or GameObject, with the null and destroyed-object handling kept as it is.

Right now the two SafeSetEnabled overloads in BravoNor.Utilities are plain static methods. Every caller has to write the utility class name and pass the object in. The MonoBehaviour overload returns false for a null or destroyed object, using Unity's overloaded null comparison. Otherwise it forwards to the GameObject overload, which starts with a similar null check. What I want is call-site ergonomics, not a change in behaviour. I'm marking the first parameter of each overload with `this` so they become extension methods.

Existing static calls keep compiling, and the MonoBehaviour overload still resolves to the GameObject one. One edge case matters: an extension method can be called on a destroyed or null reference without throwing, so the internal Unity null checks are still what protects the call. A test should confirm that calling on a null or destroyed object returns false and does nothing, and that a live object is toggled. I should check that the class is declared static, since extension methods need that and only the namespace is visible here.